When a ranged entity such as a tower moves, the cells it listens to are re-subscribed, but its remembered set of in-range cells never changes. After a second move or a removal, it unsubscribes from the wrong cells and keeps stale subscriptions. The remembered range should always match where the entity is now.

Today, when a ranged entity moves, the code calls HandleChangedRange with the entity's IndicesInRange as the old range and a freshly computed GetOuterRangeGridIndices result as the new range. This happens before the entity leaves its old cell. The new range is passed in and then dropped, so IndicesInRange keeps whatever it held before. The first move diffs correctly. Every later move, and probably removal too, diffs against a stale range. It leaves subscriptions on cells the entity no longer covers and misses cells it should release.

The fix is to compute the new range once, materialised with ToList so it isn't a lazy enumerable evaluated twice, and pass it to HandleChangedRange. Then I store it in IndicesInRange. I assign it after the call because HandleChangedRange still needs the old value as its "from" set. A test should move a ranged unit twice and then remove it, and check that only cells near its final position still notify it, and none after removal.